The return-to-vendor grids, along with many other grids across the application, are still formatted through the demo grid-formatting helper rather than the regular one. The grid setup should use the standard production formatting routine, so that every screen looks and behaves the same way.

In the ready-to-return screen, the grid's columns are set up first: Batch, Expiry and QOH are made read-only. Then GARLADOR.ClsGeneral.gridsettingDemo is called with the numeric columns ("QOH,Size,Expiry,ReturnQty,Total,PRate,MRP") and the excluded columns ("SNo,Select"). The same call to gridsettingDemo appears in many other forms, for example the vendor grouping, batch selection, inter-store, search and drug detail grids. The goal is to move all of them onto gridsetting, which takes the same three arguments. Because the signature matches, I can swap the method name and keep the column lists exactly as they are.

I am not removing gridsettingDemo here. I am not merging the two helpers into one either. That keeps the change small. Both helpers probably share a signature but may differ in behaviour, so I still need to check how gridsetting treats empty lists, such as the "" and "" passed for the salt grid, and columns that are hidden. A check should confirm that the numeric columns still get their formatting and that SNo and Select are still left out on this grid.